During one visit to the download screen, the message dialog keeps showing whatever it said the first time. For example, after "username or password are empty", a later successful download shows that text again instead of "All files has been downloaded". Each attempt should show its own message.

Every message path sets dialogMessage and then calls ShowDialog(DialogLongMessage). These are the empty-credentials branch, the download-success branch, and the failure branch that deletes basePath. Android builds the dialog in OnCreateDialog only the first time an id is shown and caches it after that. So later calls reuse the dialog and its first text, and the comment on OnCreateDialog already says as much. One alternative is overriding OnPrepareDialog to push the new text into the cached dialog. Instead I call RemoveDialog(DialogLongMessage) right before each ShowDialog, so OnCreateDialog builds a fresh dialog from the current message. It is one line in each of the three places, and RemoveDialog is harmless when nothing is cached yet. I will also update the comment.

A test should run several tries in one visit: empty password, then a successful download, then empty again. It should assert that each dialog's message matches its own attempt, pressing OK between tries.